The list view control in Daldaren.UI does not get its extended styles on startup. Sub-item images, hot-tracking selection and full-row selection never take effect, even though the control tries to turn them on. The control should enable these styles so rows look and behave as intended.

The control builds a Message with HWnd set to Handle. It puts LVS_EX_SUBITEMIMAGES, LVS_EX_TRACKSELECT and LVS_EX_FULLROWSELECT in LParam and 0 in WParam. But Msg is LVM_GETEXTENDEDLISTVIEWSTYLE, which is LVW_FIRST + 55. That message only reads the current extended style and ignores the parameters. So the flags are never applied, and the list view keeps its defaults.

The fix is to send the set message, LVW_FIRST + 54, which I'll define as LVM_SETEXTENDEDLISTVIEWSTYLE next to the get constant. With WParam at 0, the set message probably treats the mask as "all bits" and replaces the whole extended style with LParam. That means any extended styles set earlier, such as gridlines, would probably be cleared, so I should check. I keep the get constant because other code may still use it. A test should send the get message afterwards and check that all three flags are present.